The auto-tick control that pairs a label, a text box and a button, AutoTickLabelTextBoxButton, is being consolidated. It should be referenced from the TorriTia.NewCA.Controls namespace, next to ChkBoxControl, DynamicLabelControl and the other shared controls, not from TorriTia.NewCA.OnlineControls. This designer file for the automation-system commissioning panel still creates three of these controls through the OnlineControls path. Those references need to point at the Controls namespace so the panel keeps compiling and rendering as it does today. Other panels are being moved to the same namespace.

The InitializeComponent code in this designer file creates three AutoTickLabelTextBoxButton instances: autoTick_RestorePreviouslySavedPlicParameter, autoTick_SavePliParams and autoTick_Qf1ToVsdRestore. All three are fully qualified as TorriTia.NewCA.OnlineControls.AutoTickLabelTextBoxButton. The rest of the file already takes its generic controls from TorriTia.NewCA.Controls, such as ChkBoxControl and DynamicLabelControl. OnlineControls is kept for things like LedStateControl, AlertMessageControl and LabelLabelTextComboControl. The auto-tick button is being moved into the Controls namespace across the project, so these three constructions will probably stop resolving under the old name.

The fix is to change the fully qualified type name in each of the three constructor calls to TorriTia.NewCA.Controls.AutoTickLabelTextBoxButton. I am keeping the fully qualified form, not adding a using directive and shortening the name, because this is designer-generated code. The designer writes fully qualified names, and rewriting it in another style would be reverted on the next save. It would also make the file inconsistent with how the designer emits the other controls here. I am also not adding a type alias back to OnlineControls. That would hide the move and leave two names for one control.

The matching field declarations for these three members live in the same designer partial class. They most likely also name the OnlineControls type, either fully qualified or relative to NewCA, the way the simulation-mode panel declares chkEnableSimulationMode. Those declarations need the same retargeting, or the assignments will not type-check. I also need to check the code-behind of this panel for anything that names the type explicitly, such as casts, event-handler signatures or helper methods that take an OnlineControls.AutoTickLabelTextBoxButton parameter. Other panels need the same treatment, for example the onsite customer training, internal PLC identification and motor identification panels. I should search the whole solution for remaining OnlineControls.AutoTickLabelTextBoxButton references, including unqualified uses that resolve through a using TorriTia.NewCA.OnlineControls directive. .resx files can carry type names too and are worth a quick look.

There is no behavioural change to test beyond confirming the move keeps the same public surface. The property assignments and event wiring later in InitializeComponent must still compile against the relocated type. A build of the solution is the main check. After that, the panel should open in the designer and at runtime with all three auto-tick buttons showing their labels, text boxes and buttons, and responding to clicks as before.